The BDE delete methods on OfflineDataController are spelled DeleteComeBdewsActions and DeleteGoBdewsActions. That breaks the "Ws" casing used by their siblings DeleteComeWsActions and DeleteGoWsActions, so they read oddly and are hard to find. They should follow the same pattern, with every caller updated so the build stays green.

OfflineDataController exposes four one-line delete helpers. Each forwards to DeleteAction with the nameof of the matching offline-data type. The Come and Go helpers spell the suffix "WsActions". The BDE pair runs the lowercase "ws" into "Bde", which looks like a typo and hides the shared naming. I want to rename them to DeleteComeBdeWsActions and DeleteGoBdeWsActions and change nothing else: the bodies still delete by ComeBDEOfflineData and GoBDEOfflineData. I'm not adding forwarding aliases under the old names, because every caller is inside the project and a clean rename is simpler than keeping both spellings.

The callers I need to update are the service's resend paths (GoBDE and ComeBDE), BDEPageController's Come and Go completion handlers, the matching handlers in the other page class, and OfflineDataControllerTests. Those handlers delete the same action id in more than one spot, so I'll check that none is missed. I'll also search the whole project for any other use of the old names. The existing test, which deletes all four kinds and checks which queued rows remain, needs only the new names, since behaviour doesn't change.